The level test setup skips the level selector outside mode 1 by dropping any step whose name starts with "L". That is cryptic and fragile: any future step starting with "L" would be dropped silently. Only the level-selector step should be skipped, and the code should say why.

The setup helper sets M.GameMode, marks the chosen entry in M.LevelHaulage as selected and unlocked, and then sends a fixed sequence of messages to the "Player" object: Button_OnPlay, ModeSelectorNextButton, LevelSelectorNextButton and Button_GarageNext. For any mode other than 1, the filter drops every step whose first character is 'L'. Today that matches only LevelSelectorNextButton, so the behaviour is correct by accident. The reason for the skip, that Practice goes straight from the mode selector to the garage, lives only in the first-letter check.

I'll compare against the full name "LevelSelectorNextButton" and add a comment explaining the Practice flow. The sequence sent stays the same for every mode, so existing tests should pass unchanged. A test worth adding is one that runs a non-1 mode, checks that it reaches the garage, and checks that the level selector's handler never received a message.